In endless mode, a doodad layer such as trees comes out bare, or nearly bare, when every bit of ground in the first lap is higher than the layer's maximum track height. Instead, doodads should be laid from the first ground that fits onward, so endless tracks with a high opening stretch still get scenery.

The existing endless-mode test checks that each child in the second lap sits exactly `lapLength` further along than its partner in the first lap. So the layer probably lays out one lap and repeats it for later laps. If nothing in the first lap passes the `trackMaxHeight` limit, there is nothing to repeat and the whole layer stays empty. The fix in `SetupTrackDoodadLayer` still needs a look. I would rather have the layer start laying from the first fitting ground than change the height filter, because the filter is correct and only the starting point is wrong. I also need to make sure a track that is too high everywhere still ends cleanly, with no endless search.

The new test builds a 400-sample height map whose first 150 samples are 20 and the rest 0. It uses a `lapLength` of 100, two laps, and `trackMaxHeight` set to 10. It should pin down two things: the layer gets more than two children, and the first child's x position is at or beyond 150. That x check probably assumes one world unit per height sample.